The console runner's scene log is incomplete. It only reports when the active scene changes, so the global managers scene, which loads additively, never shows up. A scene that gets replaced within the same frame is missed too. When the game quits through Application.Quit, the run just stops, and it looks the same as running out of input or hitting the frame limit. I want every scene load reported, with additive loads marked as such, and a clear line in the output when the game asks to quit.

Right now, after each `StubEngine.Step`, the loop reads `SceneManager.GetActiveScene().name`, compares it with a cached `scene` string, and prints `[scene]` when the name differs. Polling like this only sees the active scene, and only once per frame. An additive load such as GlobalGameManagerScene, which the splash scene pulls in, never becomes active, so it never appears. Two loads within a single step collapse into the last one. The fix is to stop polling and listen to `SceneManager.sceneLoaded` instead. That event reports each load as it happens, along with its `LoadSceneMode`, so I can tag additive loads. I have to subscribe before the first `LoadScene("SplashScreenScene")`, or the splash scene itself would go unlogged. Once the handler exists, the cached `scene` variable is no longer needed. I still need to confirm that the stub scene manager raises `sceneLoaded` for both single and additive loads. The event may also fire inside `Step`, after the `> key` echo, which is the order I want.

For quitting, the `QuitRequested` check currently breaks out of the loop without a word. It should print a quit marker before it breaks, so logs show why the run ended. The header comment also needs rewording to describe the end conditions clearly. A test of the runner's output should pin down the boot order: SplashScreenScene, then the additive GlobalGameManagerScene, then DravaVexLogo, then TitleScreen after a key press. Each scene should be logged once.